When SmartConnect hands off to the designer so the user can pick the next symbol-group subinsert, the saved mouse position is wrong. The X coordinate is lost and replaced by the Y value, and Y is never recorded. This happens for both the directly picked insert and the next-insert path. Both coordinates should be kept so the command can resume at the correct pointer location when the designer calls back.

In both places where SmartConnectCommand stores the pointer before raising RaiseActivateDesignerFromData, the code sets savedLastMouseX to e.X and then immediately sets savedLastMouseX again to e.Y. The first assignment is dead, X ends up holding the Y coordinate, and savedLastMouseY keeps whatever value it had before. It is a copy-paste slip in the second line, repeated in the branch that uses SmartConnectCommand.nextInsert. The fix is to write e.Y into savedLastMouseY in both spots. The comments describe the overwrite, so they need updating too. Because the command returns early here and resumes only when the designer calls back with returningFromSelectingNextSubInsert, the saved pair is probably what the resumed command uses as its last mouse position. A swapped or stale Y would show up as an offset or wrong hit point on resume.

I'm assuming savedLastMouseY already exists as a static field beside savedLastMouseX. I still need to confirm that and check its type. I also need to check whether the resume code actually reads savedLastMouseY; if it builds the point from X twice, that would need fixing as well. A test should drive both branches with distinct X and Y values, for example a non-square position. It should then assert that savedLastMouseX equals e.X and savedLastMouseY equals e.Y after the handoff.